The settings normalization and other call sites still route clamping, tick counts and ordinal substring checks through the Net48Compat shim. We want them to use the built-in runtime APIs directly, so that no code depends on the .NET Framework compatibility layer.

Right now the settings normalizer clamps WindowOpacity to 0.25–1, EdgeStripThickness to 10–28 and ScreenshotCacheMaxMb to 10–2048, and it does all three through Net48Compat.Clamp. A NaN opacity is first replaced with 0.8. The same helper, along with Net48Compat.TickCount64 and Net48Compat.Contains, is used across the dock behavior, the geometry helpers, the screenshot overlay and the loading-animation service. Now that the runtime provides these APIs, the shim only adds indirection, so I am switching each call to Math.Clamp, Environment.TickCount64 or string.Contains with a StringComparison.

In this file the arguments stay exactly as they are. The NaN guard has to stay, because Math.Clamp would pass NaN through.

One edge case needs checking first. Math.Clamp throws when min is greater than max, and a hand-written shim may have tolerated that. The fixed bounds here are fine. The geometry call sites use Math.Max guards on the upper bound, but a few still need a look, for example those that clamp to a maxWidth that has no guard.

Once every call site is converted, Net48Compat can probably be deleted. Tests should pin down the NaN-to-0.8 fallback and the lower and upper bound for each of the three settings.